There is no end-to-end test that the TagManager application can see an RFID reader simulated by the simulation example program when the two run as separate processes against the same shared server. The existing tests cover attach in-process only, so a break in the cross-process path (launching the example, publishing the attach, the form picking it up) would go unnoticed. I want a test that starts the example as its own program and checks that TagManager sees the reader attach with the right serial and that the reader is marked as simulated.

The existing tests in this class open the shared dictionary and wait on keys such as "/sharedphidgets/rfid/204/attached", but everything runs inside the test process. What users actually do is run TagManager and the simulation example as two programs, and nothing checks that path. I'll add a test that shows a TagManagerForm, pulls its private "rfid" field with Shared.Field, and launches SimulationExample.exe from the test's base directory with the arguments "rfid 301" and Shared.Url, so both talk to the same server.

TagManager is an executable whose namespace probably clashes with something else the tests reference, so I'll reference it under an extern alias and import tagmanager::TagManager. Launching has to work under Mono as well as .NET: if Mono.Runtime exists I run "mono" with the quoted exe path as the first argument, otherwise the exe directly, with UseShellExecute off. The form needs its message loop pumped, so instead of Shared.WaitFor I loop on Application.DoEvents and a 20 ms sleep until rfid.Attached, the process exits, or 30 seconds pass. Stopping early when the process exits avoids waiting out the full timeout if the example crashes.

The test must pin down three things: the form's RFID reports Attached, its DeviceDescription.SerialNumber is "301", and the shared dictionary holds true at "/sharedphidgets/rfid/301/metadata/simulation". A finally block kills the example if it's still running, so a failed assertion never leaves a stray process holding the server.